The "Delete Input" toggle in the structure-creation command sits in a variable named optionUpdate, and the project-clear command's "Proceed" toggle is named toggleIndex. Neither name says what the value controls. Both should be named after their options, so later edits don't mix them up.

In the structure command, deleteInput defaults to true and feeds an OptionToggle with "False"/"True" labels, registered as "Delete Input". After the selection loop, CurrentValue is read back into deleteInput so toggles made during selection are honoured. The variable is called optionUpdate, which suggests some update behaviour that doesn't exist. The clear-project command has the same problem: its "Proceed" toggle is stored in toggleIndex, which reads like an integer option index such as nameIndex from AddOption. It is actually an OptionToggle object.

I'm renaming these to optionDeleteInput and proceedToggle. Each is passed by ref into AddOptionToggle and read back once after its loop, and both places have to change together. Behaviour stays the same: the labels, defaults, prompts and read-after-loop order don't move. There's no logic to test, so a clean build and a quick manual toggle check in each command is enough.